Once a player answers the rate prompt, the game never asks again. It stores a "rated" flag and skips the dialog for good. We want the score prompt to show every time it is requested, unless a dialog is already open. That way we keep collecting scores and still offer the store page to happy players.

Right now RateManager keeps a KeyValueStore called "RateManager". When a score is chosen, OnRate writes the score under the "rated" key. ShowRateDialog then returns early for good once that key exists. So a single answer silences the prompt forever, and later scores and store visits are lost. Clearing the key on each launch would fight the design. The simplest fix is to stop persisting anything: drop the Storage property, the RatedKey constant and the Storage.Set call, and keep only the dialog != null guard. That guard stops two dialogs from opening at once. Then the HyperCasual.Storages import is no longer needed.

The summary comment also has to lose its claim that a rated player is not asked again. Devices that already hold a "rated" entry will simply ignore it from now on, which seems fine. Whoever calls ShowRateDialog probably still needs a look, because each call can now show the dialog again. A test should check that after OnRate the dialog can be shown again, that the analytics event still carries the score, and that the store only opens for 4 or more.